The RTF text-line import code tests for a character named TXO_ENDPAR, which reads like an end-of-paragraph marker. It is really the section-break character, an alias of SECT_CHAR. The picture check likewise goes through TPT_WMF, a second name for WMETAFILE. These duplicate names mislead anyone reading or changing the importer about which character or picture type is handled. The code should name the section-break character and the metafile type directly, with each concept under one name. Import behaviour must stay exactly the same.

In ImportRtfTextLine, a single-character line whose character equals TXO_ENDPAR gets a tab-width entry of type PM_USESECT pointing at e.WrapSect. It also inherits the previous line's pfmt and has its fid reset to 0. Later, when the characters are stored, the same value sets bit 2 in flags and adds tc.TX_ENDPAR. The constant's own comment says it is the section-break line, equal to SECT_CHAR. So every one of these tests is about section breaks, and the TXO_ prefix next to TXO_PAGE, TXO_ENDROW and TXO_DELPAR makes it look like a paragraph terminator. The frame check near the picture code compares PictType against TPT_WMF, which is defined as nothing more than WMETAFILE.

I am using the existing constants in place of the aliases, not renaming or re-commenting them. The aliases add no meaning, and a better comment would still leave two names for one value, so they may drift apart later. TPT_WMF is defined directly as WMETAFILE, and TXO_ENDPAR is the literal 20, which its comment says equals SECT_CHAR, so the compiled comparisons are identical. The PM_USESECT setup, the pfmt copy, the fid reset and the flag bits all behave as before. The TX_ENDPAR flag name is a separate constant, and I leave it alone here.

Once TXO_ENDPAR and TPT_WMF are deleted from the constants file, any other reference in the project stops compiling. I need to search for both names and switch every use, not only the ones in this importer. A test should pin down that importing RTF with a section break still gives that line PM_USESECT with the current wrap section, fid 0, and the same flags. A WMF picture should still be treated as in-frame.